The load-from-marker handler in the GP analog demod plugin no longer matches the shared status type for load-from-marker requests, whose members now have different names. Many other call sites are being moved to the renamed shared enums at the same time. The handler needs to work against the current status type and keep its behaviour. A pending request should load the value from the marker exactly once and then be marked as finished. States that mean waiting, unavailable or already finished should still be ignored.

The handler does two checks today. The outer one passes when the loadFromMarker button is enabled, or when LoadFromMarkerPI holds anything other than Plugin1LoadFromMarkerPI. The inner one skips Plugin2LoadFromMarkerPI, Plugin3LoadFromMarkerPI and Idle. When a load happens, loadFromMarker_Click_func runs and the parameter is reset to Idle. That reset raises the handler again, and Idle then fails the inner test, so nothing loads twice. The shared LoadFromMarkerPIStatusType now exposes Requested, Waite, NotAvailable and Done instead of those names. I'm mapping them by role: the request state becomes Requested, the two states that must not trigger a load become Waite and NotAvailable, and the settled state becomes Done. I'm keeping the two-level condition as it is rather than rewriting it as a single check for Requested. That way values outside the skip list still load the way they do now, and only the names change. The new name Waite is odd, but I'm using it exactly as the type declares it.

The re-entry guard still depends on the value written after the load being in the inner skip list, so I write Done. Written back, Done is skipped on the nested call. The comments still mention Idle and the plugin states and will probably need updating to match. A test should check four things. With the button enabled, Requested causes exactly one load and leaves Done. With the button disabled, Requested causes no load. Waite, NotAvailable and Done never trigger a load.